When a help page is opened from My Page, the back key is disabled while the page is showing. Nothing confirms that closing the page turns the back key back on. If it stayed off, players could not leave My Page with back. A regression check is wanted.

A help page (the FAQ, reached through HelpButton and then button_help_faq) disables the back key while it is open and is supposed to enable it again when closed. I want a test that covers both halves of that behaviour. The risk is a page that never gives the back key back. A test that only opens the page would miss that. So the run presses back while the FAQ is open and dumps the tree. It then closes the page with button_popup_close, presses back again, and dumps a second tree.

Splitting the output on the "DoubtStart" marker should give three pieces, so I assert that count first. That keeps a missing dump from passing silently. The first tree must not contain BackKeyPopup, which proves the key is off. The second must contain it, which proves the key works again. The waits are there to give the popup time to appear or close before each tree dump. Only a new test is needed, alongside the existing ones in SettingsTests, reusing Route.AtMyPage and Route.FromMyPage.